This decoder tags its samples with the wrong sensor type. The three values scaled with the accelerometer range come out labelled as gyroscope, and the gyroscope values come out labelled as accelerometer. Anything that routes or plots by type mixes the two streams for this device. Each sample should carry the type that matches its data. The sensor type names are also being unified across all decoders, so this decoder should follow that.

In this loop, `tmpGyrSample` is filled from `Data[offset]` through `Data[offset + 5]` using `accRange` and `_dynScaleAcc`, so its content is accelerometer data, yet its type is set to `SensorType.Gyr`. `tmpAccSample` is filled from `offset + 6` onward with `gyrRange` and `_dynScaleGyr`, so it holds gyro data, yet it is typed `Acc`. The variable names follow the wrong label, not the data. The sensor type members are being renamed to `ACCEL` and `GYRO` everywhere, and the sibling decoders already switch their accelerometer and gyro samples over. So here I assign the type by what the data is: `ACCEL` for the sample built with the accelerometer scale and `GYRO` for the one built with the gyro scale. I leave the byte decoding, the ranges, the scales and the shared timestamp untouched.

I could swap which variable receives which bytes instead. That would touch every offset line and risk a mistake in the decoding that currently works. Renaming the locals would be clearer, but it widens the edit for no behavioural gain. Every other reference to the old `Acc`/`Gyr` members still needs updating to compile. Consumers that switch on type should probably be checked too. A test should decode a known packet and assert that the values from the first six bytes, scaled with the accelerometer range, carry the accelerometer type. It should also assert that the next axes carry the gyro type and that both samples share the timestamp `Timestamp + i * _samplePeriod`.